The client's lock-status enum in this file has no value for a file leased by the current user or locked while it is being rendered. The Pamir 3d export result enum has no value for a failure to add a model file after the project was created. These states cannot be represented or reported accurately, and they need to be.

Right now the lock-status enum in this file stops at LockAvailable = 4, and the Pamir 3d export status enum stops at UnknownError = 19. Anything outside those sets has to fall into some other bucket, probably a generic error, so callers cannot tell these cases apart. I will add ModifiedByCurrentUser and LockedForRenderer as 5 and 6, and AddModelFileAfterProjectError as 20. I am appending values rather than renumbering because these enums are probably exchanged as integers. Existing numbers must stay stable, and any gaps would be confusing.

Other code still needs a look. Wherever this lock enum is converted to FileLockStatus, both new cases need a mapping. FileLockStatus.IsFailure treats Failed, FileNotExist, Locked and LockedForRenderer as failures and counts any other status as success. So a lease held by the current user would count as success by default, which seems right but should be confirmed. The FileLock constructor now has a default lockOwnerName, which suits statuses that have no owner. Tests should pin down the numeric values of the new members, the mapping for each new lock state, and whether IsFailure treats each one as failure or success.